In the ribbon permission loop, the local that holds the profile-task lookup result is called `x`, which says nothing about what it holds. It should have a descriptive name so the check that enables each button reads clearly. Behaviour must not change.

For each `BarButtonItem` that has a Description, the loop calls `PerfilTafBo.getByTarefaAbrev` with `Usuario.IdPerfil` and that description. It stores the returned `PERFILTAF` in a local named `x`. The button is enabled only when the result is non-null. The problem is only readability: `x` hides that this is the profile's task record. I'm renaming it to `perfilTarefa`, which matches the domain words already used in the type and method names.

I'm deliberately not touching the per-button lookup cost, even though the comment above it points out that calls grow with ribbon size. Batching or caching those lookups would be a behavioural change and deserves its own review. The local is used only inside this block, so nothing else needs updating. The existing behaviour that a test would check still holds: a button is enabled exactly when a matching profile task exists, and disabled when none does.